When a user clicks Delete on the maintenance toolstrip, the record is removed without asking "Are you sure?", unless the form has AutoShowDeleteConfirmation turned on. A caller that asks Delete for a prompt should always get one. Users should confirm before a record disappears, and the toolstrip test should check that.

Today Delete checks showPrompt itself and only then calls ConfirmDelete(). The form override of ConfirmDelete returns True straight away when AutoShowDeleteConfirmation is False. So a caller passing showPrompt True, which is the default and probably what the toolstrip's cmdDelete uses, gets no question on such a form. The caller's request is quietly overruled by a form setting. I will pass showPrompt into ConfirmDelete and have Delete always call it. The base version still returns True. The form override skips the prompt only when showPrompt is False and AutoShowDeleteConfirmation is also False.

One consequence: a form with AutoShowDeleteConfirmation on now prompts even when the caller passes False, so the setting forces a prompt. Changing the signature means any other override of ConfirmDelete needs a look. In the toolstrip test I hook MessageForm.MessageShown and answer Yes. I assert the message appears exactly once and that the record is then gone. The handler comes off in a Finally block so it cannot answer prompts in other tests.